Callers of the draw-line sync line state have to reach through its scope to get the market, code, period and page. The scope property is also declared non-nullable but defaults to null. I want those four values readable straight from the line state, with the saved sync-state JSON keeping its current shape.

Today DrawLineSyncLineState and DrawLineSyncOutboxItem each declare Scope as a DrawLineCloudScope initialised with null!. The annotation says non-nullable, but a freshly built or partly deserialised object really holds null. Code that reads state.Scope.Market would then fail. I am probably making DrawLineCloudScope a value type, which makes the null! initialiser on both classes meaningless. So I drop it in both places rather than swap in some sentinel scope object.

On the line state I add read-only Market, Code, Period and Page properties that forward to Scope. I mark each with System.Text.Json JsonIgnore so the persisted file still carries only the Scope object and not a second, flattened copy that could disagree with it on reload. Storing the four fields directly would also work, but it would change the on-disk format and break files that already exist. One edge case: if the scope is a struct left at its default, the forwarders may hand back null strings, so I need to check the callers. A test should serialise a line state and assert that no top-level Market/Code/Period/Page keys appear, that Scope round-trips, and that the forwarders match Scope after loading.